In the mother ship behaviour script, the field that holds the player's hero object is called `_stage`. That reads as if it stores a stage, which is confusing because the class also has real stage objects (`stage1`, the `activateStageN` methods) and a stage counter. Anyone following how the hero's position is carried from one stage to the next has to work out that `_stage` is really the hero. The field should be named for what it holds. Behaviour must not change.

The field `_stage` is assigned from `GameObject.Find("hero")` in three places: once after `activateStage1(true)` during setup, and again in the two stage-switch branches of `stateChange`, where it is found again so the now-active hero can be placed at the cached `_x`, `_y` with `stage1`'s z. `Update` reads its x and y every frame into `_x` and `_y`. So the object is always the hero and never a stage. The name sits right next to `stage1` and `activeStage`, and that makes the flow of the position hand-off hard to follow.

I'm renaming the field to `hero`, matching the name passed to `Find`. That fits the other lookups, which also drop the underscore (`glow1`, `glow2`, `jellySpawner`). `_x` and `_y` keep their names because they are just cached coordinates. Adding a comment and leaving the field as `_stage` would only paper over the confusion. A plain rename touches only the declaration and the places it is used in this class.

Since the field is private, nothing outside the class can refer to it, so no other file needs changes. Inspector serialization doesn't come into it either, because private fields aren't serialized by default. I still need to check that every use of `_stage` in the file is changed, including any in parts I don't read through closely, or the file won't compile. There is no behaviour to test beyond confirming that the hero still keeps its position across stage switches, as it did before.